The player test class has taken on checks that are not really about the player: default gear equipped on a fresh profile, PurchaseHelper.TryExpense spending, rewards built from the key-value table, and claiming a mission reward. Several of them pin exact values from shipped data, such as eight owned gear items, 200 coins and 50 cash, or reach through the cheats menu to get missions. That makes them brittle and overlapping with other suites. The wanted outcome is a player test class that covers only player concerns, such as saving, loading and public data, with these unrelated checks gone.

Right now the player test class opens with a test that resets the game from empty preferences. It checks that every default gear config from Databases.GearDB is equipped, that exactly 8 gear items are owned, that the coin balance is zero, and that there are no tournaments and no seen game version. Further down, after the FromPublicData helper, three more tests sit in the same class. One runs PurchaseHelper.TryExpense three times against 100 coins and expects "sfs". One creates rewards through RewardFactory from named table keys and asserts specific loot amounts. The last opens the missions cheat menu, force-completes the first mission of world1_1, and checks the loot it pays.

None of these is about how a Player object is stored or rebuilt. They test the gear database, the purchase helper, the reward factory and missions, and they tie the suite to particular numbers in the shipped tables. If a designer changes the default gear count or a tournament tier reward, a player test fails for reasons that have nothing to do with the player. The mission test goes through AutoSingleton<CheatsManager>.Instance.Missions.ShowMenu() as a setup side effect, which is a fragile dependency. It also asserts that Claim() returns false right after ForceComplete, which reads oddly. Mission claiming probably has its own home in the mission tests, where ClaimPaysTheRewardOnceAfterCompletion already exists.

I could move these tests into better-fitting classes instead of deleting them. The problem is the hard-coded data values, and moving them would carry that brittleness along. Whatever these tests guard that is still worth guarding is probably covered, or better covered, by the dedicated database, mission and purchase tests, though I still need to check the reward and TryExpense paths. So I am dropping them here, not relocating them. The same trimming runs through the database, mission, fish, UI and tournament suites, so this class should follow the same line.

What stays must keep compiling and passing. SectionsSavedBeforePreferenceSaveLoadBackWhenPreferencesAreOverridden and the FromPublicData-based tests are untouched. The static Coin and Income fields stay in the class. I should check whether any using directive or static field becomes unused once these tests are gone, for example the Income context if only the removed tests used it. Leftover unused fields are harmless, but I would rather not leave clutter.

No new test is needed for this change itself. The remaining player tests should still pin down that sections saved before a preference save load back correctly when preferences are overridden, and that public stats such as lootXPCollected, lootCoinsCollected and lootCashCollected round-trip through Player.FromPublicData.